There is no test showing that a cashier can order an item by switching the order screen to its menu category and picking it there. The change pins down that picking the soup this way on table 1 records a sale with the right number, text and price.

The existing service tests cover ordering flows such as payment and preview through the cashier screens. None of them drives the category view of the order form. Going by the names, o.PBchangeScreen switches to the category view and o.DGVtab2 probably lists the items of the chosen category. If that screen is miswired, for example the wrong row or column mapping or a price taken from the wrong place, nothing would catch it. I want a test that goes through that path the way a cashier does, using the existing helpers.

The test starts with the menu, takes table 1 as cashier, clicks the change-screen control and then cell 0, 1 in DGVtab2. It presses ButAdd and goes back with ButBack. Then it checks that the first Sales row reads "2 Soup 5" across sellNR, sellTxt2 and sellprice. This pins down the item number, the stored text and the price together. I still need to check that StartWithMenu puts Soup at that cell and that ClickCell can reach DGVtab2. If the product code is wrong, that part probably also has to change.